When a new write is started for a scankey group, the retry counter still holds the retries left over from earlier writes. A fresh write can therefore run out of retries too soon. Each new write should start with its full retry allowance, while resends keep counting.

Today retryCount is cleared only by Request with clear. In the WRITING state, TimerTick calls Save again once swStateTimeout passes 1000 ms, and that resend reuses the stored outputs. Save itself never touches retryCount, so whatever a previous write used carries over into the next one. A new write may then probably give up after fewer attempts than intended. I can't simply reset the counter inside Save every time, because the timer's resend goes through the same Save call. Doing that would zero the count on each retry, and the limit would never be reached.

So I use the current state to tell the two cases apart. If state is not WRITING, this call starts a new write and retryCount goes to 0. If it is WRITING, the call is a resend and the count stays as it is. One edge case follows from this: if an outside caller invokes Save while a write is still in progress, it counts as a resend, not a fresh start. I still need to check where state is set to WRITING. I also need to update the comment in TimerTick.

A test should pin down three things. A write that follows one needing retries starts from zero. Timer resends still increment the count toward the limit. A Save called during WRITING does not reset the count.